The register maps for our meters pass the scale-factor register for each reading as a bare number: 138, 139, 140 or 141, repeated across dozens of entries in more than one meter definition. Nobody reading these tables can tell which number means current, voltage, power or energy scaling, and a wrong digit is easy to miss. I want each of those references to say plainly what kind of scaling it points at, with one shared definition per kind. The register maps should resolve to exactly the same values as they do today.

In this meter definition, every SetKey call on objRegisterMap is followed by SetData calls. The last one takes a type, two register positions and then a trailing argument. For the phase readings that argument is 139 or 138. For the kWh rows and the Demand.Present and Demand.PeakIn rows it is 140, and for the EnergyFlow.Import rows it is 141. Frequency passes -1 there, followed by a -2. The trailing number is probably the address of the register that holds the scale factor for that value. The same four literals show up in the other meter's map, where they sit in the last position of SetData( a, b, typeof( … ), n ). That map also has high-numbered rows that name their own scale register, such as 40085 or 40092, which fits the same reading.

The literals carry no meaning on their own, and that is the whole problem. Across both files, 138 goes with current and scaling rows, 139 with current, rate and connection rows, 140 with power, energy and demand rows, and 141 with accumulated energy counters. I plan to introduce four named values, REG_SCALE_I, REG_SCALE_V, REG_SCALE_W and REG_SCALE_E, that map to 138, 139, 140 and 141. I will substitute them wherever those literals appear as a scale argument. Each constant has to be defined once where both meter classes can see it, probably in a shared base or common class. That placement is something I still need to check, since two files each holding a private copy would defeat the point. I am deliberately not introducing an enum or changing SetData's signature. Its parameter is plainly an integer address in both overloads, and named integer constants keep the calls source-compatible.

This is a pure renaming, so I map by value and not by what the parameter key suggests. That matters in one spot. In this file PARAMETER.I3 and PARAMETER.I2 currently pass 139, while PARAMETER.I1 passes 138. Substituting by value makes I3 and I2 read REG_SCALE_V, which looks odd for currents. I will keep the values exactly as they are, because silently changing a scale register here would alter readings. I will flag that pair separately as needing a check against the device's register documentation. The CONFIG_RATE and CONFIG_CONNECTION rows in the other file also map to REG_SCALE_V by value, and I leave their meaning to that same review.

The -1 arguments and the Frequency row's -1, -2 are not scale-register addresses in the same sense, so I leave them alone. ScaleConstant = 3 and the address pairs passed to the two-argument SetData also stay untouched. The 400xx scale references in the other file are already explicit per row and fall outside this change too.

Beyond this file and the other meter map, I should search the project for any remaining 138 to 141 literals used as scale arguments. That way the naming is complete and not half-applied, while I take care not to touch the same numbers where they mean something else.

A test should pin down that behaviour does not move. The four constants should equal 138, 139, 140 and 141 in that order. For each meter, building the register map should produce entries identical to the ones the literal-based tables produce, including the UInt32 import rows and the Int16 demand rows. A direct check that the I1, I2 and I3 entries still resolve to their current scale registers would also guard against someone "fixing" them during the rename.